The burn damage percentage (20% of a card's base health for its level) is hardcoded as a literal in the battle UI and again in several places in the battle AI. Balancing it means hunting down every copy. I want one shared tunable value that the real burn damage and the AI's predictions both read, so they can't drift apart.

Right now, when a card on the field has isFired set, the battle code computes burn damage as getHealth(lvl) * 20/100 from SConst_Cards. It then applies the result to the burning card through CardInitDamageD without a drag animation. The AI code that predicts fire kills uses the same literal in three places. If someone changes one copy and not the others, the AI will misjudge kills. The clean fix is a single fireDamage value in SConst_Main, which already seems to be where shared tunables live. The quest settings are being moved there the same way. Every site then multiplies by it and divides by 100.

I keep the multiply-then-divide order so integer truncation stays the same. Health 47 must still give 9 when the value is 20, as the existing comment says. fireDamage should stay a whole-number percent. A test should pin the 47 to 9 case and check that the AI and the battle code compute identical damage for the same card and level.